The accounting lodgement view has stopped building against the updated accounting service contracts. The lodgement enums it uses have been renamed: the update actions, the lodgement states, the lodgement type for trust receipts, and the error code for an invalid lodgement operation. On top of that, `Task` is now ambiguous in this file. The view needs to compile again and keep its behaviour exactly as it is. Creating, lodging, reverting and completing lodgements, the once-only form print, the completion guard and trust-receipt routing should all work as before, just under the new contract names.

The view turns UI lodgement actions into `LodgementUpdate` calls to `AccountingService.SaveLodgement`. A plain save picks `Add` when `LodgementID` is 0 and `Modify` otherwise. Lodging, moving back, and completing all send an `UpdateState` action with a target state of `Lodgement`, `PreLodgement` or `Complete`. Before completing, a guard throws an accounting fault with `InvalidDataOperation` unless the lodgement is already in the `Lodgement` state. Further down, a switch on lodgement type sends `TrustReceipt` to the `O:Accounting.RecordTrustReceipt` action.

The contracts behind these names have been renamed, so none of the old members resolve. The mapping is one-to-one. `Add` becomes `Create`, `Modify` becomes `Update`, and `UpdateState` becomes `Progress`. `PreLodgement` becomes `Received`, `Lodgement` becomes `Lodged`, and `Complete` becomes `Processed`. The trust lodgement type is now `Trust`. The invalid-operation code is now `InvalidLodgementOperation`, which is more specific than the generic data-operation code. I'm treating all of these as pure renames, but I still need to confirm the values in the contract assembly line up, so that nothing drifts on the wire.

Every `await Task.Run(...)` here has also become ambiguous. Probably one of the imported namespaces now exposes its own `Task` type. Fully qualifying each call site would be noisy, and dropping a using would cost other types this file needs. A single alias at the top that binds `Task` to `System.Threading.Tasks.Task` fixes every call site at once. The sibling views that hit the same clash take the same approach, which keeps things consistent.

The subtle spot is the form-print flag. It is captured before saving because the reload replaces the lodgement. It has to compare against the renamed pre-lodgement state, now `Received`, and not against `Lodged`. Getting that wrong would either print the form again when an already lodged lodgement is re-lodged, or never print it. The completion guard likewise has to check for `Lodged`, which is what `Lodgement` used to mean, and keep its existing message text. Only the error code changes. The comments around these spots still use the old state names, but they describe the same behaviour, so the logic doesn't depend on them.

I should also search the rest of the accounting module for the old member names. Other views probably reference `LodgementState` or `LodgementUpdateType` too, along with similar renames in cheque requisitions, distributions and approvals. Anything that persists or compares these values by name, such as settings, grid filters or resource keys, still needs a look, because a rename only shows up there at runtime.

Tests should pin down four things. A new lodgement saves with `Create` and an existing one saves with `Update`. Lodging from `Received` sends `Progress` with `Lodged` and sets the form flag. Lodging an already `Lodged` lodgement does not set the flag. Completing anything that isn't `Lodged` throws a fault carrying `InvalidLodgementOperation`, while a `Lodged` lodgement opens the entry screen and sends `Progress` with `Processed`. Finally, a trust lodgement should still route to `RecordTrustReceipt`.